In PageKeepingTabControl, the local function dispatched after a page is inserted is named FromItsVessel, which doesn't say what it does. It should be named for its job, putting the page on the shelf, so the code reads plainly to the next person maintaining it.

Right now, when a page is inserted just after the shown page in _pages, the control queues a local function through Dispatcher.BeginInvoke at DispatcherPriority.Background. According to its comment, that function tolerates the page having been dropped by an items change, or already shelved by PageOf, before it runs, and it ends by calling page.ApplyTemplate. Its name, FromItsVessel, is unclear and hides all of this. The comment already speaks of putting the page "on the shelf", so I want the function named after that action. This matches the other renames I'm making elsewhere, like glue to chosen and hz to field.

This is a pure rename. The body, the dispatch priority and the insert position stay exactly as they are. Because it is a local function, only the BeginInvoke call refers to it, so nothing outside this method changes. No behaviour shifts, so there is nothing new for a test to pin down. The existing build and tests should simply keep passing.